The watch-history view reports the wrong watched and total times for folders. Once an item in a folder has been watched to its end, the folder's times show only that one item's length, not the sum over all its items. Both the top folder and its subfolders are affected. Folder times should be true totals, with each fully watched item counting its whole length as watched. Separately, when the PDF export fails, the user still gets the success message after the error. A failed export should report only the error.

In the top-folder loop, each item's TotalTimeInSec is added to parent.TotalTimeInSec, and its watched time is probably summed into the folder in the same way. The old comment claimed the ReviewCount increment makes every item count as reviewed. That is not right: a stored ReviewCount is -1 until the item is first watched to its end, so incrementing it gives the number of full watches that the tests below read. The real fault is in the reviewed branch. It sets parent.WatchedTimeInSec and parent.TotalTimeInSec equal to item.TotalTimeInSec, which wipes out the running sums. The subfolder branch does the same to subObject. I will correct the comment so the next reader is not misled.

I will not reassign anything. Before item.WatchedTimeInSec is raised to the full length, I add item.TotalTimeInSec minus item.WatchedTimeInSec to the parent's watched sum. That tops up the part already counted instead of counting the item twice. The total is already summed, so its assignment simply goes. For subObject I only drop the two assignments. By that point item.WatchedTimeInSec has probably already been raised to the full length, so the subfolder sum should pick up the right value, but I still need to check the order in which the subfolder sums are built. A test should use a folder with several items, some fully watched and some partly watched, and check that the folder times equal the sum of the items' lengths and watched times at both levels.

For the PDF export, the catch block logs the error and shows a MessageBox, but the caller probably goes on to show its success message anyway. I will keep the resource cleanup in the catch, then rethrow instead of reporting there. The exception variable then goes unused. Every caller needs a look so that each one logs and shows the error and skips the success message.